The MS7996_1 board constructor currently builds voltage and reference-voltage tables up front, the same way the sibling boards do. This board's tables should come only from the explicit table-building path, not from construction. That keeps table state predictable and puts table creation in one place.

Right now the MS7996_1 constructor checks whether the Vol1, Vol6 and RefVol5 labels that SystemInfor returns are non-empty. For each one that is, it calls buildVolTable1, buildVolTable6 or buildRefVolTable5. So simply constructing the board fills vt as a side effect, and the result depends on label lookups. Where I want the tables built is buildTable, and nowhere else.

The simplest change is to empty the constructor body and keep the base() call. I also need to fix the class and constructor summaries, which still say the constructor mirrors MS7995_1. After the change, vt stays in whatever state the base class leaves it until buildTable runs.

I still need to check that every caller invokes buildTable before reading vt. I also need to confirm that buildTable covers the Vol1, Vol6 and RefVol5 tables. Otherwise those readings could silently vanish.

A test should pin down two things: a freshly constructed board has no board-built tables, and the tables do appear after buildTable.